The favorites loader gives the array it gets from splitting each comma-separated line an unclear name, `prefa`. That makes the parsing of the six fields hard to follow. The name should say what the array holds. Loading behaviour must stay exactly the same.

The loader walks the saved lines and skips empty ones. It splits each line on commas and acts only when there are exactly six parts. It parses part 0 as the long id. Parts 1 to 4 go into a new FavorData as int, long, int and byte, and the construction is wrapped in a try/catch. Part 5 becomes the Equalizer string, with ":" turned back into ",". The entry is then added to Data under the id. The array is called `prefa`, which says nothing about what it holds.

I'm renaming it to `fields` and keeping the logic as is. This matches the naming cleanup going on in other files, such as `caption`, `bandLevelRange` and `holder`. Every use of the array changes together. The length check, the parse order and the Equalizer substitution stay identical. A test should load a known six-field line and confirm that the id, all four numeric values and the restored Equalizer text match what was saved. It should also confirm that lines with the wrong number of fields are still ignored.